The regression-testing workspace capture crashes with a null reference when a beam or probe has no last rendered beam tree, for example one that was only calculated and never rendered. Capture should carry on in that case: the 2D delays should still be recorded when they exist, and the source 3D tree should be recorded as the usual null marker instead of failing the whole snapshot.

In GetWorkspaceDelays the condition reads beam.LastRenderedBeamTree.sourceBeamTree3dBuilderResult directly. If LastRenderedBeamTree is null, this throws before LastCalculatedDelays is ever checked. The probe path has the same flaw. It takes probe._lastRenderedBeamTree, passes it to GetWorkspaceValues (which presumably copes with null already), and then dereferences beamTree.sourceBeamTree3dBuilderResult with no guard. The comment above it even says so. The cast to BeamTree2DBuilderResult and the SourceTree access are already null-propagated, so only the first dereference needs fixing in each place.

Adding ?. on the tree access is the smallest change that matches the meaning the code already has. In GetWorkspaceDelays, a missing tree then counts as "no 3D builder result", so 2D delays are still compared whenever LastCalculatedDelays is present. That reads correctly: without a rendered tree there is no 3D source to prefer. For the probe, a missing tree falls through to GetWorkspaceValues with a null source tree, which is the existing null-marker path. I'd rather not add early returns or skip entries. That would change how many values the capture yields and could shift comparisons against stored baselines. The comment needs updating so it no longer says the dereference is unchecked. A test should build a beam and a probe whose rendered tree is null. For the beam, one case should have delays set and one should not, and the test should check that enumeration completes, that delays2d is yielded only when delays exist, and that the null marker is recorded for the source tree.